The Welcome page's toolbar and repository tree don't do anything yet. Users can't open a local repository, clone, scan their default clone folder, add a folder of repositories, open a repository from the tree, or remove an entry from the tree. Open repository tabs are also lost between sessions. The Welcome page should do all of these things. Open tabs should be remembered per workspace and restored at startup when the workspace asks for it.

Right now the preferences class holds the RepositoryNodes tree, the workspaces, ActiveWorkspace and Save, but nothing can search or edit the tree. The launcher, the Welcome view model and a new delete popup all need three things: find a node by Id at any depth, add a repository at the root only if it isn't already in the tree, and remove a node wherever it sits. I'm putting these on the preferences class next to the tree rather than repeating the recursion in each caller. FindNode does a depth-first walk over SubNodes, with the root collection as the default. FindOrAddRepository creates a root node using the folder name, marks it IsRepository, and saves right away, so opening the same repository twice keeps a single entry.

RemoveNode tries the current list first and recurses only when the node isn't there. Removing a folder therefore drops its whole subtree. It does not save; the popup saves afterwards. Tests should cover several cases: finding a nested node, adding the same path twice leaves one root entry, and removing a nested node leaves its siblings in place.